The test attributes carry "J21"-style tags such as "// J21" and "J22's end". These point at labels a reader cannot look up, so they tell a reader nothing. Remove those references from the test comments across the test suite, and keep any explanatory wording so each note still makes sense alone.

Several [Fact] attributes in the board tests carry trailing comments that start with a "J" number. On TheBoardFillsSwapsBackClearsRefillsMakesSuperGemsAndHints the comment is only "// J21". On ABoardWithNoMoveLeftIsDealtAgain it is "J21:" followed by a useful remark: with no move left the board is dealt again, and the old gems beside a cell (pairs of 2 and of 3 by gem0,2) bar nothing. The same pattern runs through the fight, end and world tests, with tags J20 and J22 through J27.

Where the tag is the whole comment, I drop the comment and leave a bare [Fact]. Where it prefixes a sentence, I cut only the tag and keep the sentence word for word. In the fight test that reads "J25, and J22's end", I reword it so it still says a dead hero brings the defeat panel at its end. No test body, name or assertion changes, so the suite should behave exactly as before. A quick search for leftover "J" tags in other test files is worth doing.